When the settings form opens on a saved exam and the user picks another exam that the paper swap check refuses, the combo does not go back to the saved exam. It should return to the exam that was saved, so a refused choice leaves the setting as it was.

The load code puts the saved ExamID into cboExam.SelectedValue, but OldExam is not set there. The selection handler compares the new value with OldExam and, when SwapPaper refuses, sets the combo back to OldExam. Right after loading, OldExam is probably still empty and does not match the saved exam. So the first refused choice cannot return to the saved exam. I set OldExam in the same statement that restores the combo from dt.Rows[0]["ExamID"]. The handler comment should then say OldExam holds either the saved exam or the last exam SwapPaper accepted.

The handler exits at once while Loaded is false. Setting the combo during load therefore does not trigger the swap check, and I keep that order. When online testing is off, the saved value selects index 0. The handler only acts when SelectedIndex > 0, so storing that value in OldExam does no harm. The test should save a real exam in Setting and open the form. It should then choose an unprinted paper, let the dialog be answered, and assert that cboExam.SelectedValue is the saved exam again.